When the camera focuses on a tank part and the tank's Y rotation is between 0 and 15 degrees, the camera heads to a spot taken from the slightly rotated tank. It should end up where the zeroed tank would put it. Every focus should then frame the part the same way.

In the branch of LookAtPart that handles a TankrotationTrans local Y angle within 0 to 15 degrees, the code snapshots transform.position into CameraPosition first and only then sets TankrotationTrans.localRotation to Quaternion.Euler(Vector3.zero). The comment just above says the snapshot should come after the snap. If this object sits under the rotating tank, which is probably the case, the stored position still carries the small leftover rotation. The scripted camera move then aims at a point that no longer matches the zeroed tank.

The fix is to reset the rotation before reading transform.position. I could instead compute the zeroed position by hand, but that repeats what the transform hierarchy already does, and swapping the order fits the stated intent. Disabling the Animator stays where it is. A test should put the tank at some angle inside the range, for example 10 degrees, trigger the focus, and assert that CameraPosition equals the position found at zero rotation. At exactly 0 the two orders give the same result.